In the tutorial script, the two bullets (types 76 and 77) that spawn above the fallen NPC take only their type from their gen data. The damage event, source and target styles, damage number, damage type and value, oni flag and priority are all dropped. These spawns should carry the complete gen data, the way a full bullet spawn does, so the tutorial behaves consistently.

Right now, after building bulletGenData and bulletGenData2, the coroutine calls pContainer.AddBullet with only iBulletType, myuser.transform, null and the raised vector. The comment states plainly that only the types are used. Everything else on the gen data object never reaches the container. That includes m_iPriority, even though it is explicitly set to 0. Each bullet then relies on whatever defaults the short AddBullet form applies. I want to pass each field through from its own gen data object: m_iDamageEvent, m_iSrcStyle, m_iTargetStyle, m_bDamageNumber, m_iDamageType, m_iDamageValue, m_bOniFlag and m_iPriority. I'm choosing this over adjusting the defaults of the short overload. Changing that overload would affect every other caller, and this way the only code touched is this spawn site.

Most fields stay at BulletGenData's constructor defaults. I still need to check that those defaults match what the short overload used before, or the tutorial's behaviour could change quietly. m_iDamageType connects to the BULLET_DAMAGE_FALG values, where 0 means an ordinary hit and 7 means a hard hit. A test should confirm that both bullets reach the container with priority 0 and the expected damage type, and that the stale comment about "only types" gets updated.